When a PowerShell command writes several non-terminating errors, only some of them get collected and reported. The rest stay in the error stream. The caller should see every error the command produced, as real error records, so that failures in the guest can be diagnosed and retried properly.

Right now the loop over pipeLine.Error uses an index i that counts up while it is compared against pipeLine.Error.Count. Read() removes an item each time, so Count shrinks while i grows. The loop therefore stops about halfway, and the remaining errors are left in the queue. The existing comment already says this. I'll replace the loop with one that keeps reading while Count is greater than zero, so the queue is fully drained. Looping on Read() returning null is another option, but checking Count matches the guard just above it.

There is a second problem. The error stream gives back each ErrorRecord wrapped in a PSObject, so anything later that checks for ErrorRecord never matches. I'll unwrap the BaseObject only when it really is an ErrorRecord, and leave every other object as it is. The null check stays in place.

A test should run a script that writes two errors, for example 'a' and 'b'. It should then assert that both messages come through, and that a single error comes through as its own exception type rather than something generic.